When an operation in the AppNeg layer fails with an exception that has no inner exception, the catch blocks crash again instead of reporting the failure. The caller gets an unhandled NullReferenceException rather than an error result, and the original error message is lost. What I want is for every one of these catch blocks to report the inner exception's message when there is one and the exception's own message otherwise. That message should land in both appSession.ErrorMsg and appResult.Msg, with the status code set to Error. Plain, non-wrapped exceptions are common, so this matters.

Each catch block in this class builds an error string with the same conditional. It tests ex.InnerException.Message == null and falls back to ex.Message when that is true, otherwise it uses ex.InnerException.Message. The string is then added to appSession.ErrorMsg and appResult.Msg, and appResult.StatusCode is set to AppResult.enStatusCode.Error. A comment in the first block says the message comes from the inner exception when one is present and that callers read both lists. That is the intent I need to honor.

The bug is that the condition dereferences InnerException before checking it. An exception thrown directly, with no wrapping, has a null InnerException, so reading .Message on it throws a NullReferenceException inside the catch block. That new exception escapes the handler. The error never reaches either list, the status code is never set to Error, and the caller sees an unrelated null-reference failure instead of the real cause. The fallback to ex.Message can almost never run, because Exception.Message normally does not return null. In practice the condition is wrong both ways: it crashes on the common case and guards against a case that hardly occurs.

The fix is to test ex.InnerException itself for null. When it is null, use ex.Message. Otherwise use ex.InnerException.Message. That matches the documented intent exactly. I could use null-conditional access with a coalesce, such as ex.InnerException?.Message ?? ex.Message, but that also falls back when an inner message is null, which changes behavior slightly. Keeping the explicit ternary preserves the existing shape and reads the same across all the blocks. I also considered pulling this into a shared helper, since the same line appears in every handler. That would mean adding a new member and touching more than the conditional, so I will keep each block's logic inline and correct the expression in every place. There are nine occurrences, at both nesting levels, and I will scan the rest of the file for any I missed.

On edge cases, I only look one level deep into the chain. If the inner exception itself wraps another exception, only the first inner message is reported. That is unchanged and seems acceptable here. For wrapped exceptions, the reported text stays the inner message, so callers that depend on inner-message wording see no difference. Nothing else in the handlers needs to change. Both lists still receive the same string and the status code is still Error. Other classes may well use the same flawed pattern, and that is worth checking, but it is outside this change.

A test should drive an operation into each handler with an exception that has no inner exception. It should assert three things: no exception escapes, appResult.StatusCode is Error, and both appResult.Msg and appSession.ErrorMsg contain the outer exception's message. A second case should throw an exception that wraps an inner one and assert that the inner message is what gets recorded, so the inner-first preference stays pinned.